On the new PC, the app can crash or misbehave when the engine reports that a connection has succeeded, especially after the app has been running for a while. The connect-success notification must keep reaching the app reliably for the whole session so migration can start.

Right now the initialisation passes the method group NewConnectSuccsessRec straight to CommonData.IntSocket. That makes a temporary delegate, and no managed code holds a reference to it after the call. The native engine keeps the function pointer and calls it later, on connect. Once a garbage collection runs, that delegate can be collected, and the callback then goes through a stale thunk. The other callbacks here, such as tranferCompleteCallBack and fileResumeCallback, already live in static fields, so I'll store this one the same way, in a static ConnectSuccessCallback field, and pass that field instead.

A GC.KeepAlive call, like the one already used for recvFileStatusCallback, doesn't fit here. It only keeps the delegate alive up to that point in the method, while the engine holds the pointer for the whole session. If initialisation runs again, the field is simply reassigned. I still need to confirm that the delegate type matches the IntSocket parameter. A test should force GC.Collect after initialisation, then trigger a connection, and check that the callback fires without a crash.